Component lookups across the Unity scripts still use the old non-generic form: they pass a `typeof(...)` argument and cast the result by hand. This is noisy and inconsistent with the rest of the codebase. The lookups should use the generic form so they read cleanly and are type-checked at compile time. Behaviour must not change.

In ObjectControl, `Start` fetches the AudioSource by calling `GetComponent(typeof(AudioSource))` and casting the returned Component to AudioSource. On the next line it fetches the Rigidbody with the generic `GetComponent<Rigidbody>()`, so the file already mixes both styles. The method around line 153 does the same non-generic cast for the HingeJoint and the ConfigurableJoint before destroying them. The generic call returns the typed component directly, so each explicit cast goes away.

The semantics stay the same. A missing component still yields null, and the `if (hinge1)` and `if (joint1)` checks still use Unity's null/destroyed test. The same conversion is needed in the door, banshee, flare, game-control and placement scripts, and any other remaining `typeof` lookups still need a search. No new test is really needed. The check is that audio still plays and that jointed objects still lose their joints when picked up.